When the filter dialog opens, the trade group and trade group union lists show nothing selected, even when the filter already holds selections for them. Users cannot see what the filter currently contains, and a stray click can quietly replace the stored selection. The lists should show the saved selection as soon as they appear, and user changes should behave as they do now.

Right now the two SelectionChanged handlers are the only link between the ListBoxes and the view's SelectedTradeGroupObjects and SelectedTradeGroupUnionObjects. Each handler copies the ListBox's SelectedItems into a snapshot list, so data flows from the UI into the filter and never back. The stored selection is never pushed into the list, so the dialog opens with everything unselected. I want to select the stored items when each list loads. The Loaded event fits, because by then Items is populated. I clear SelectedItems, then add every stored item that list.Items contains, skipping any that are no longer present. One shared helper can serve both lists by taking a non-generic IEnumerable.

The catch is that changing SelectedItems in code fires SelectionChanged. Clearing first would write an empty list into the property whose old list I am iterating, and each add would overwrite it again. I am adding a boolean guard that the handlers check, which keeps them from writing back while the selection is being restored. I prefer this to a two-way binding, since ListBox.SelectedItems cannot be bound. Contains probably relies on equality of the TradeGroupObject instances, and that still needs a look. A test should open the dialog with a saved selection, confirm the lists show it, and confirm the filter's stored selection is unchanged until the user clicks. The XAML still needs Loaded hooked up for both lists.